The edit panel of Form1 has no tests. Adding items and user-defined records, signing prices by their check boxes, keeping the alternate-language description through Edit and Save, and saving a price record added during an item edit all need tests. They should run on the same seeded item lists the list tests already use, so nothing is set up twice.

Right now OpenWithLists is a private function inside ListsAndLoadTests. It fills the item header, retail price and user-defined tables with items 1 and 2, a price record for each and one user-defined record for item 2. Then it opens Form1 and clicks Button15 to load them. The new edit-panel tests need exactly that starting state. Copying the seeding into a second class would let the two drift apart, so I'm moving the function into the Helpers module as a public function next to OpenForm. The body stays the same. ListsAndLoadTests keeps calling it by its bare name, so its tests don't change.

Some edit-panel cases raise a message box, for example when Add New Item refuses a row. The file-dialog answerer only pressed Cancel, or every button but Cancel and Help, on a dialog of one type. So I'm making it a general AnswerDialog that takes the button text and an optional file name, and that stops after a bounded number of ticks. The data-source tests then need to pass "Open", "Save" or "Cancel" explicitly. The new tests should pin down the row-zero behaviour of Add New Item and of the user-defined record number, the plus or minus sign on each price, and the alternate description that Edit loads into TextBox12 and Save keeps.